Saving an existing client and removing a client both build their SQL conditions by splicing the client's id directly into the text. That doesn't match the parameterized style used elsewhere, such as deleting journals. Both operations should pass the id as a bound value and behave exactly as before.

When a client already has a SqlId, the save path calls m_sqlDb.Update("clients", data, "id=" + client.SqlId), and removal calls m_sqlDb.Delete("clients", "id = " + client.SqlId). Both build the where clause by concatenating the id. The journals delete right beside it already uses Delete with an "@0" placeholder and a bound argument, so Delete clearly accepts parameters. I can switch the clients delete to "id = @0" with client.SqlId. Update is different: it probably has no overload that takes parameters for its condition, so I'll replace it with ExecuteNonQuery and an explicit "update clients set guid = @0, data = @1 where id = @2". I'll bind data["guid"], data["data"] and client.SqlId, and discard the out value.

This has a cost. The column list is now written out by hand, so if the data dictionary ever gains a key, this statement has to be updated too. The insert path stays unchanged. The boolean result still drives the early return false, so a failed update keeps the same outcome. I should check that ExecuteNonQuery's return value means the same thing as Update's did. A test should save a client twice and confirm the second save changes guid and data on the same row. It should also confirm that removal deletes only that client's row.